When the "update all" form uploads project files over FTP, the worker touches the progress bar directly. It sets its maximum and resets its value from the background upload thread. That is a cross-thread access to a WinForms control, and it can throw or leave the bar in an inconsistent state mid-upload. Progress should be driven entirely through the worker's progress reporting, so the bar resets and fills for each file without crashes. Completion detection should also stay reliable once the index reaches the end of the file list.

Right now the DoWork handler sets progressBar_FormUpdateAll.Maximum to 100 and its Value to 0 on the worker thread. It then passes progressBar_FormUpdateAll.Value into UploadToFTP, which reads the control's state off the UI thread. Everything else already flows through ReportProgress, including the forced 100 at the end of each file. So the fix is to set the maximum once, in the constructor-style setup on the UI thread, just before RunWorkerAsync. Each file's reset then becomes ReportProgress(0). The starting value handed to UploadToFTP is just the literal 0, since that is what the bar was always reset to. I could marshal with Invoke instead, but ReportProgress is the mechanism the class already uses, and it keeps the worker free of any control access. I should confirm that the ProgressChanged handler assigns the reported percentage to the bar, and that WorkerReportsProgress is enabled.

While here, the RunWorkerCompleted check compares m_iIdx to m_sPCFilesToTransfer.Length with equality. If the index ever overshoots, for example after an error path increments it, the handler would restart the worker forever. Using >= makes the stop condition robust. A test should upload several files and check three things: no cross-thread exception occurs, the bar resets to 0 and reaches 100 per file, and the worker stops once the list is exhausted.